A few helper methods in the CalneVio namespace carry needless ceremony: throwaway locals and flags that exist only to be returned, and a redundant ToString on a string. I want them tidied so they read plainly, with behaviour left exactly as it is today.

The numeric check declares an int tmp and a bool IsStringNumeric just to return the result of int.TryParse, and the parsed value is never used. I can return the TryParse call directly with a discard for the out argument. The mobile-number check sets IsMobileOk before each of its three returns, which adds nothing, so each branch can return its literal. That means false when the length isn't 10, false when the first two characters aren't "69", and true otherwise. In the alert helper, s is already a string, so calling s.ToString() when passing the script text to RegisterClientScriptBlock is redundant. Passing s directly keeps the key and the script text identical to what they are now.

None of this changes behaviour. The try/catch wrappers stay in place. The Substring call can't throw once the length check has passed, but I'm leaving that alone. Existing tests, if there are any, should still pass. Useful cases to pin down are a non-numeric string, an overflowing number, a nine-digit mobile, a ten-digit number not starting with "69", and a valid "69…" number.